The world tests hard-code game dimensions as bare numbers. They assume ten stages per chapter, and they pick out the master-world button on the level-select popup by the literal index 1. If the chapter size or the order of the world enumeration ever changes, these tests will break for reasons that have nothing to do with what they check. A reader also cannot tell what the numbers mean. The assertions should be written in terms of the game's own definitions for stages per chapter and for the master world, so they stay correct and readable.

Right now the world tests hard-code 10. They loop over stage buttons from index 4 up to 10 and expect each to be disabled. They expect `btnStages` to have length 10 and check each `stageIndex` across that same range. They also read `popup_LevelSelect.uiButton[1]` and expect it to be enabled after `SetWorld(eWORLD.MASTER)`. Each of these numbers already has a named source in the game. `ChapterObstacleParser.NUM_OF_STAGE_PER_CHAPTER` is probably what sizes the stage map. The level-select buttons are probably laid out in `eWORLD` order, so `(int)eWORLD.MASTER` says what index 1 means.

The obvious alternative is to read the length from `stages.Length` in the loops. That would be weaker for the length check, since it would compare the array against itself. Using the game constant keeps a real check that the stage map was built to the chapter size. For the level-select button, indexing by the enum assumes the buttons follow `eWORLD` ordering. I should confirm that in `Popup_LevelSelect` before relying on it. If the two orderings ever drift apart, the test should fail loudly anyway. Other checks stay literal because they are real game data, not sizes. Examples are the "4" sprite name, the `DIALOG_READ_NUM` value of 13, and the `Button_stage_05` tap. The disabled-stage loop still starts at 4, because that is the save's progress, not a dimension.

The same cleanup is going into the other test files. The settings array length becomes `Popup_GNB_Setting.eSETTINGINFO.MAX`, the username key becomes `PrefString.USERNAME`, and there are small tidy-ups in the manage and social tests. None of this changes behaviour. The tests should still pass unchanged, which confirms the constants hold the values that were hard-coded before.